The Details dialog for a WiMAX network has nothing to show, because the display item is never given its label-and-value rows. When the display service fills a network's display item, it should also build the Details rows. These are the network name, the signal strength as words with its small icon, the security state with its icon, the network status with its icon, and the customer support address, with a "none" text when there is none. Users can then see a network's details the same way the rest of the UI presents them.

Today FillNetworkDisplayItem builds the tooltips, then the sub-details with SetSubDetails, then the list-box columns with SetAvailNetworkListboxData. Nothing fills ndi.Details, so whatever reads those rows for the Details dialog gets an empty or stale list. The helpers to do it already exist in this class: GetSignalDisplayText, GetSmallSignalIcon, GetEncryptedText and GetEncryptedIcon, GetNetworkAuthenticatedText and its icon, and GetCustomerSupportURLText with _strNone as the fallback. So what is missing is the step that puts them together.

I will add a SetDetails step and call it right after SetSubDetails. That way it also runs after the address may have been cleared, like the sub-details and the columns. It will clear ndi.Details first, because the same item can be filled again and must not gather duplicate rows. A small static AddDetail helper will build each NDIDetail with a label, a value and an optional Bitmap, and keep the five calls short. The name and customer-support rows have no icon. I am reusing the existing text helpers rather than formatting values inline, so the Details dialog matches the list and the tooltips. The signal text goes through the _strSignalValue format string, the same way the label strings are used elsewhere.

A test should fill an item that has a known NSP name, SIG_BARS_4 and a bare support host. It should then check that the first value is the name, the second is the signal text ("Very Good"), and the last is the customer-support URL with its scheme added ("http://support.example"). The ordering is what the dialog relies on.